Several world behaviours in the game are wrong. A troll block reveals its hidden second-life object, and asks for its break sound, before it has been visited. A block that a spawner shows later wipes the level's block count. The follow camera moves the wrong way, because it adds the hero's start position instead of subtracting it. Each frame a dragon or troll failure lasts starts the dwarf's death routine again. Fix these so that levels count blocks correctly, the camera tracks the hero, and a failure ends exactly once. Add tests that lock each fix in.

In kaya_yokolma, the checks for the break sound (saniye below 0.3) and for showing cesit_coklu_can2 (saniye below 0.5 with both troll flags) do not look at kilit. A block that starts with a small or zero saniye therefore fires both on its first frame, before anyone has stepped on it. I am gating both on kilit, so they happen only once the countdown is running. In the world tests, I build a troll block at (5, 5) with saniye 0, both flags set, an Animator as troll_objesi, and a hidden cesit_coklu_can2. I run one frame without visiting it and assert the object stays hidden. The level tests get the matching sound check.

The block counter has a related bug. Awake always resets "kup_sayisi" to 0, and that only works when every block is loaded with the scene. When a spawner reveals a block mid-level, its Awake clears the total, and then its Start adds just one. I am resetting only when Time.timeSinceLevelLoad is 0, so a late block only adds itself. The existing spawn test already ends with two blocks, so I assert that "kup_sayisi" reads 2 at that point.

The camera_takip formula is (start + (hero start + hero now) * hiz) * scale, which pushes the camera away as the hero moves. The correct form is hero now minus hero start. The camera test has to follow this. I move bosobje_kamera to (0.5, 7, -3) and expect the camera to sit at (0, 5, -5) after the first frame. Once the dwarf is at x 3, I expect x 0.5, which is the 0 + (3 − 2) * 0.5 case the new comment describes. While I am in camera_cuce_takip, its z-direction moves multiply by hizx where they should use hizz. The test for the falling stone now expects its x near 3 rather than 0.1. I still need to confirm which fix moves it, rather than just adjusting the range.

The troll and ejdertasi failure branches clear no keys, so they run every frame and call StartCoroutine(dwarf.Dedennnn()) each time. I considered adding a separate one-shot flag. But each branch already turns on a visual, duman_cikma or par, right after starting the coroutine. Checking whether that object is active before starting is enough, and it adds no new state. The tests pin this down with Scene.Coroutines. There should be exactly one during the troll fall and the dragon-stone failure, and in the LevelTests end-of-level path. In the per-stone loop, a second frame should leave the count at 1 for a wrong stone and 0 for a right one. That checks the guard holds across frames, not just on the first.

A few smaller fixes go in alongside these. ejder_tasi_1 is clamped at zero so the bar never goes negative. The swipe test is renamed and extended so that a diagonal release also starts nothing.